In baby registration, picking the red colour actually gives the child the green icon colour, and picking green gives red. The saved colour and the icon the user sees must match the radio button they chose. Otherwise children are shown in the wrong colour everywhere the icon appears.

In OnCheckedChanged, when BabyIconAndColorChooseEnabled is set, the red radio button sets BabyRegisterContentsViewModel.ChildIconColor to FetusIconColorType.ImgColor_3 and the green button sets it to ImgColor_2. The comment above it says green maps to ImgColor_2 and red to ImgColor_3. The actual icon colours do not line up with that, so the two choices come out swapped. The enum names do not follow the button order, and their stored integer values probably do not follow the names either. Going by the comment I am writing, red is ImgColor_2 stored as 3 and green is ImgColor_3 stored as 2. That needs checking against the FetusIconColorType declaration and the icon lookup, which are probably being aligned in the same change.

I am swapping the two enum members here and rewriting the comment, rather than hard-coding the integers, so the view keeps speaking in enum names. The yellow and blue branches are not part of this fix. I still need to look at ChangeChildColorSelecter and at any code that turns a stored ChildIconColor back into a checked radio button or an icon image, so the reverse mapping matches. Colours already saved for existing children are probably affected as well. A test should check that choosing red stores red's value and shows the red icon, and the same for green. It should also check that reopening the screen checks the button that was chosen.